The fish sync rules test checks that a sync (message 62) skips fish the client already knows, skips pathless fish, and places the rest. It never checks a sync that arrives with "froze" set to true. A player who joins during a freeze should see the rebuilt fish held still with the frozen effect on, and a 雷龙, which swims no path, should not break that rebuild. The joiner report (102) must still go out afterwards. The rules tests should also stop borrowing another test class's sync helper, so each class can change on its own.

Today ASyncSkipsKnownAndPathlessFishPlacesTheRestAndTheReportSurvivesAFishWithoutMovement sends its sync through FishSyncTests.Sync. It builds a type 2 sync with froze false, checks that the known fish was not moved and that 7002 is placed and then swims on. To cover the path-less case it spawns a 雷龙 directly with Sea.Spawn and then sends a type 1 sync for uid 100001, expecting the EnterInSyncFish report in the log. So the frozen branch of the sync is never run. The 雷龙 also only appears as a spawned fish, never as one rebuilt by a sync, which is where having no movement from FishPathMgr is most likely to cause trouble.

I'll give FishRulesTests its own private Sync. It wraps the JSON in a JsonMessage, serialises it, base64-encodes and URI-escapes it, and pushes it as a custom message with msgid 62. That is a small amount of code, and it means this class no longer depends on FishSyncTests keeping a public helper with that exact shape. Sharing a helper through a common test utility would also work, but a few lines in each class are easier to follow than another shared dependency.

The new case goes between the placement check and the report. I send a type 2 sync with froze true carrying 7003 as type 50 (the 雷龙) and 7004 as type 3 with path 2. I wait until 7004 exists, record its distance, run half a second and assert the distance is exactly equal. Exact equality is the right bar here, because a frozen fish should not advance at all. I also assert that 7003 exists, so the path-less fish is rebuilt rather than silently dropped, and that the log contains "[Lua] SetFrozenEffect 1", so the freeze is visible and not just a motion stop. The 雷龙 now enters the sea through the sync, so the direct Sea.Spawn of it can go. The type 1 report that follows then runs with that 雷龙 present, and the existing wait on the report prefix plus the no-"[Exception]" check still covers that the report survives a fish without movement.

The test name should say it now holds frozen fish. One thing still needs a look: after the frozen sync the sea stays frozen for the rest of the test, and that should not affect the report. The earlier assertions on 7002's distance run before the freeze, so their range is unaffected.